The PV import wizard shows a wrong total energy for imported PV power. It sums the power values without weighting by the step length, so a year of 15-minute kW data reads four times too high. The total should be in kWh and account for the time step.

The PV data step of the wizard, PvDataStepViewModel, reports PvTotalEnergy as a formatted number taken from the imported PvPower series. I expect it simply sums the kW values, which only gives kWh when each step is one hour. PVsyst and similar exports often come at 15-minute resolution, and the total then comes out inflated by 60 over the step in minutes. The SimpleTimeSeries already carries its step length in minutes, so the fix is to multiply the sum by step minutes divided by 60. I would not rescale the series to hourly first, because that changes the data the wizard goes on to use.

The test builds a year of 15-minute steps, 35040 values at 2 kW, and checks that the total is 17,520 kWh. It compares against 17520m.ToString("N0") so that it holds under any culture. An hourly series should come out unchanged. I still need to check whether the view model keeps the unit label, and whether an empty or null series is handled.